Starting a screen directly by passing its class name on the command line does not work well. A class inside a namespace is not found by its plain name, and the screen opens with no database connection. Launching a single screen by name should find it and have it connected.

At the moment `CreateForm` calls `Type.GetType(args[0], true)`. That only resolves a namespace-qualified name, so passing something like AboutDialog4 for Calleren.AboutDialog4 throws. I'll try `Type.GetType` without throwing, then fall back to searching `typeof(Program).Assembly.GetTypes()` for a type whose `Name` equals the argument. If nothing matches, I throw a `TypeLoadException` with the name so the failure is still explicit. If two classes share a short name, `Array.Find` returns the first one. That ambiguity is worth knowing about, but the full name always resolves through `GetType` first.

The connection is the other gap. The normal start goes through `EditorMainForm`, and its connection dialog is probably where `SettingsStore.Current` gets set. A form opened directly skips that. So when `args` is non-empty, I build a `PostgresDatabase` from the `AppSettings` values and set it as current only if `Open2()` returns 0. If the open fails, the form still starts, just without a connection. I still need to check whether other startup work from that dialog is also required. Tests should cover finding a type by its short name, getting a `TypeLoadException` for an unknown name, and having `Current` set when a screen starts by name.